When the music list is filled, every emphasized item gets its own newly made bold Font, and none of these fonts is ever disposed. Large or frequently refreshed lists therefore pile up GDI font handles. Emphasized rows should share one bold font and still look the same.

Today, for each item where getIsEmphasizedItemPredicate returns true, the population loop builds a new Font from listViewItem.Font with FontStyle.Bold. Each of those is a GDI object that is never released, so the handle count grows with the number of emphasized rows and with every refill. I plan to keep one bold font in a new control field, _emphasisFont, create it lazily the first time an emphasized row comes up, and assign that same instance to every emphasized row afterwards. Creating it lazily means it is based on whatever font the list items actually use, and I don't have to commit to a base font when the control is constructed.

There is an edge case. If the list's font changes at runtime, the cached bold font keeps the old face and size. I need to check whether anything changes it; if something does, the field should be reset there. The cached font also has to be disposed together with the control, probably in Dispose, so I should look at the designer partial for that. A test should fill the list twice and check that all emphasized items share one Font instance and are bold.